Several methods in the flick parser store a value in a local variable only to return it on the next line. The same pattern appears in the player movement code. These one-use temporaries add noise. The methods should read more directly and behave exactly as they do now.

In the method that builds the args, the code converts the start and end screen points with Camera.main.ScreenToWorldPoint. It then constructs a FlickParserArgs into a local `e` and returns `e` straight away. IsTap computes the vector from start to end into `vec`, compares its magnitude against setting.flickDistanceSPlit with `<=`, and returns the result. The `vec` step adds nothing, so I fold it into the comparison. I keep the named `isTap` local because it states what the comparison means. The `<=` stays as it is, so a touch exactly at the split distance still counts as a tap.

This is purely a readability pass, and the same cleanup runs across the movement scripts. Return values and arguments must stay identical. The existing checks are enough. For example, the IsTap case from the doc comment, (100,100) to (110,115), should still be a tap. A flick's world-space start and end points, deltaTime and id should still carry through unchanged.